IPTool's GetLocalIPV6 has no test coverage, while the IPv4 lookups and name searches already do. It should be pinned down that it returns only IPv6 addresses, and that it returns some whenever an Ethernet adapter carries an IPv6 address. That keeps regressions in adapter filtering from slipping through.

The test class already checks IPTool's IPv4 side, for example IsLocalIPExist and FindIPName against loopback and a documentation-range address. GetLocalIPV6, which fills a list passed by ref, has no test at all. Its exact filter needs a look in IPTool itself. The test name I'm choosing reflects my reading that it collects addresses from Ethernet adapters, and the test only holds if that reading is right. I can't hardcode expected addresses because they depend on the machine running the tests. So I assert properties instead. First, every returned string parses with IPAddress.Parse and has AddressFamily.InterNetworkV6, which catches IPv4 leaking in.

Second, I compute an oracle from NetworkInterface.GetAllNetworkInterfaces. I look for any interface with NetworkInterfaceType.Ethernet that has a unicast address in the IPv6 family. Then I assert that this matches whether the list is non-empty. That works on machines with or without IPv6, though it would mismatch if the tool also excludes link-local or down adapters. This only needs System.Linq, System.Net, System.Net.NetworkInformation and System.Net.Sockets imports. No production code changes.